When the native backup object fails to initialize at the start of ProcessBackup, the plugin has its own early-exit path. It logs the error, and only if the parameters are BackupParameters does it raise a Completed event with detail "500". That path duplicates the normal failure handling and can return without raising any done event. Initialization failures should go through the same error reporting, done-event, and cleanup path as any other backup failure.

Today ProcessBackup checks whether ptrObject is IntPtr.Zero before anything else and calls Initialize there. On failure it logs a JALREMEXException and, only when backupParams is BackupParameters, builds a BackupEventArgs by hand, marks service.backupState Completed, sets Detail to "500", raises the done event, and returns. This has several problems. It skips the progress updater and the finally block. It hard-codes its own result. If backupParams is some other type, it returns silently and no done event fires. That path never reaches the inner try, so the comment saying every path into the inner try raises exactly one done event does not cover it. Instead of patching that branch, I'll drop it and move the lazy Initialize call to the top of the inner try, ahead of reading device.culture. Then an exception from Initialize is handled by the same catch handlers and done-event code as any other failure, and I don't keep a second copy of that logic.

The catch is the finally. It calls deleteOject on ptrObject unconditionally, and if Initialize throws before creating the object, ptrObject is still zero. I'll guard the delete with a non-zero check and still reset ptrObject to zero afterward. StopUpdater keeps running either way, so I should confirm it tolerates an updater that may not have started. I should also check whether the existing catches produce a status or detail code different from the old "500", since callers may have relied on it. A test should force Initialize to throw and assert three things: exactly one done event is raised, deleteOject is not called with a zero pointer, and ptrObject ends up zero.